Local variable names across the code are misleading. The parsed payroll change in the English value formatter is called `textThousands`, but it is a signed count of jobs, not thousands of anything. The names should say what the values hold so readers don't misread the formatting logic. Behaviour must stay exactly the same.

In EventRow's value formatting, the English BLS nonfarm path parses the raw text as a long. It uses Vietnamese culture, which allows a leading sign, thousands separators and surrounding whitespace. It then reprints the number with an explicit plus sign, English grouping, and a bare 0 for zero. The out variable is named `textThousands`, which suggests the value is scaled to thousands. It is actually the whole signed job change. I rename it to `jobs`. This is purely a naming fix: the parse styles, culture, format string and BLS source check stay untouched.

The same clean-up runs elsewhere. In FastReleases, `info` holds the New York conversion of the release time and becomes `eastern`. In MarketFeed, `case_` and `stockDate` become `rangePattern` and `releaseDate`, and the `forecastSource` and `previousSource` variables become `forecastValue` and `previousValue`. In MainWindow, `newsPrint` and `due2` become `released` and `dueRows`. Existing tests on formatting (for example that a figure like "-1.234" prints as "-1,234" and zero prints as "0") should pass unchanged.